In BikeDisplayPanelBehaviour, the bike's display position is declared as a bare Vector3 and only assigned on the next line. That split adds noise to an already dense positioning routine. The position should be declared and initialised in one statement, with behaviour left exactly as it is.

Right now the method declares a local Vector3 named position with no value. On the very next line it assigns the platform's localPosition plus bikePositioning.UnlockedOffset, component by component. Nothing sits between the declaration and the assignment, so the separate declaration serves no purpose. It is probably left over from an earlier version that chose between offsets. I'll merge the two into one initialised declaration.

I'm keeping the per-component construction rather than rewriting it as a vector addition of localPosition and UnlockedOffset. That rewrite would probably be equivalent, but it widens the change and assumes UnlockedOffset is a Vector3, which I haven't confirmed. The bounds calculation before it and the height block after it stay untouched. No other code needs to change. A test, if any, only needs to show that the computed bike position for the unlocked case is the same as before.